When a LimpiarBaseDeDatos request object is refreshed from a deserialized copy, its list of branches to clean (Sucursalesparalimpiar) does not come across exactly as received. An absent list should stay absent and a present one should be taken unchanged, so later serialization and checks see the real incoming state.

The copy-from-deserialized routine in SdtSDTWizardLicenciamiento_DatosSolicitacion_LimpiarBaseDeDatos assigns Limpiardatos and Sucursalesparalimpiar through their gxTpr_ properties. For a scalar like Limpiardatos that is probably harmless. For the collection, though, going through gxTpr_Sucursalesparalimpiar on both sides likely runs accessor logic: a getter on a collection property typically creates an empty collection when the backing field is null, and the setter may also flag the member as set or modified. The result is that "no list was sent" turns into "an empty list was sent", which changes what gets written back out and how the object reports its state.

I will copy the backing field gxTv_SdtSDTWizardLicenciamiento_DatosSolicitacion_LimpiarBaseDeDatos_Sucursalesparalimpiar directly from the deserialized instance, so whatever the deserializer produced, null included, lands on this object untouched. I leave Limpiardatos going through its property, since nothing points to a problem there. Other SDTs with collection members probably use the same copy pattern and still need a look. A test should deserialize input with and without the branch list and check that the field stays null in the first case and holds the same items in the second.